The order buttons (and every other UI spot that loads resources) still call the old `EziUnity` helper. The project's resource helper is now `AlleriaUnity`, and this code needs to use it so that it builds and behaves the same against that helper.

In the order controller, each order gets a button. `EziUnity.Instantiate<GameObject>` creates it from "Main/btnOrder" at x = -208 + 103 * i. `EziUnity.Load<Sprite>` then sets its image from "Main/Order/order" plus the order id. The button is named with `ORDER_PREFIX` and its click is wired to `EnterOrder`. The helper's name is the only thing that needs to change. I am switching both calls to `AlleriaUnity` and keeping the same arguments, positions and resource paths. The goal is to rename the helper at each call site, not to rework the layout or how resources are loaded.

The same rename has to happen at every other `EziUnity` call site: the fight, battle, title, main and GameUI code, and the resource, flee-city and command controllers. If any are missed, the build breaks. I still need to confirm that `AlleriaUnity` offers `Instantiate`, `Load` and `Invoke` with matching overloads. That includes the overload that takes a position plus a bool used here. A quick check should confirm that the order buttons still appear in the same spots with the correct sprites.